Two problems in the word view models. Choosing only cet4 or only cet6 as the word library still tags words with both levels. Tapping the history/favourite button quickly, while the background worker is still busy, can save or drop the word wrongly. Each tap should record exactly what the user saw at that moment.

Library selection today always loads both the "cet4" and "cet6" libraries, then walks each one to set CetLevel on the matching words. When the user has picked just cet4, the cet6 pass still runs after it, so a word listed in both ends up tagged as level 6. I plan to skip loading the library that was not chosen, using an empty list, and key this off libraryName. Both libraries still load when the name is anything else. I chose an empty list over guarding each loop because the merge code after it can stay as it is.

AddToHistory queues a lambda that reads SelectedWord.Name and CanSwitchHistoryIcon only when the worker gets to it. By then the flag has already been flipped, and possibly several times. I will capture the name and the negated flag before queueing. The other view model gets the same capture fix for the flag only, still reading SelectedWord.Name inside the queued task. A test should block the worker, tap three times, then check that a single favourite exists. A second test should pick cet4 and check that "action" reports level 4.